The gameplay recording class has casts to int that do nothing, around the millisecond-based seed and the first-frame check. They add noise and may trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In both constructors and again after the temp files are written and before they are renamed, the recording assigns seed from DateTime.Now.Millisecond wrapped in an (int) cast. Millisecond is already an int, so the cast does nothing and I can simply drop it in all three places. The record method does the same thing when it tests whether _current_frame is zero: it casts to int, then calls Equals(0).

That last cast needs more care than the others. It is only redundant if _current_frame is declared as an int. If it is a long, uint or some other numeric type, the cast is what makes Equals(0) compare int to int. Without it, Equals would convert 0 to the field's own type, so for a long or uint it would still return true at zero. So I check the field's declaration before removing that cast, and I keep it if the type is not int. Nothing else should need to change. The useful check is that a fresh recording still enqueues its first frame, and that seeding still uses the current millisecond.